The account display formatter names its working string `value2`, a leftover name that reads like a duplicate and suggests an earlier `value` exists. Give it a plain, meaningful name so the masking logic is easy to read. The formatted output must stay exactly the same.

Right now the method picks the first non-null of `profile.PhoneNumber`, `profile.Username` and `profile.Subject` and stores it in `value2`. It pulls the ASCII digits out of it. If there are at least 11 digits, it shows the first 3 and last 4 of the final 11. Otherwise it returns the string unchanged when it is 14 characters or fewer, or a shortened form made of the first 6 characters, an ellipsis and the last 4. The "2" suffix has no meaning; there is only one such variable in this method. Renaming it to `value` is enough.

This is a pure rename, so behaviour stays the same. I only need to confirm that `value` doesn't clash with another local or parameter in this method before I rename it. Existing tests, if there are any, should still pass. A useful test would cover three cases: an 11-digit phone number that gets masked, a short username returned unchanged, and a long username that gets truncated.